In the hero slot rendering code, the two lookups into the card evolution background table are held in variables named `bCfg` and `bbCfg`. The names don't say which lookup does what: one picks the background by star, the other picks the corner frame by evolve count. Rename them so the intent is obvious and nothing gets mixed up later, with no change in behavior.

Right now the slot setup queries `CfgService._sheets.TbCardEvolutionBackground` twice. The first query matches `x.star == hero.star`, and its `pictureNumber` goes into `heroBg`. The second runs only when `hero.evolveCount > 0`. It matches `x.evolutionTimes == hero.evolveCount`, and if `iconFrameNumber` isn't "none" it turns on `bottomLeftTag` and `topRightTag` and loads that frame into both. Both results come from the same table and differ only by one letter, `bCfg` versus `bbCfg`. That makes it easy to read the wrong field off the wrong row, for example taking `pictureNumber` from the evolve-count match.

I'll rename them `bgCfg` and `frameCfg` after what each one feeds. I'm leaving the two lookups separate rather than merging them. They match on different keys and can return different rows, so the current result has to stay exactly as it is. The null checks and the "none" comparison stay the same, and so does the else branch. Both variables are locals inside this block, so nothing outside needs changing. This is a pure rename, so no new test is needed. If there is a visual check, it should confirm that the star background and the evolution corner tags still appear for evolved and unevolved heroes.